The test suite duplicates work. A Program.Init start-up test in this class overlaps the main-window start-up test elsewhere, and helper code is copied across test classes. Tests can also leak INTConfig settings into each other. Each start-up check should live in one place, and every test should begin from the program's starting configuration.

Right now this test class holds StartCreatesTheDatabaseAndTakesTheAdminOperator. It builds a temp .db path, clears INTConfig.CurrentMaster and calls Program.Init. Then it asserts that the file exists, that the current master is "admin" and that its ID is non-zero. StartOpensTheDatabaseAndShowsTheMainWindow in the main-window tests makes the same Program.Init call and already checks the "admin" account. Keeping both means two tests cover one path, and this class needs System.IO, JalviZo.Common and JalviZo.FormUI.Class only for that one test.

I'll fold the two missing assertions, the file-exists check and the non-zero ID, into the main-window start-up test and delete the test here. That test gets a TestDb.Use() call first, so INTConfig is restored before Program.Init runs. Once the test is gone, the three usings are dead and can go. The rest of the class keeps relying on System.Linq and JalviZo.Model. The remaining tests should still pin down the full start-up contract: the database file is created and the admin operator is current with a real ID.